The scene-management class and several gameplay and UI scripts contain a lot of dead weight. Locals are initialised and then immediately overwritten, temporaries are assigned only to be returned, the results of calls are stored and never read, and one condition compares `time == 9999f` against itself twice. This noise makes the code harder to read and review, and it sets off compiler and analyzer warnings. I want these spots simplified so each method states its result directly. Gameplay, positions, spawning and debug strings must behave exactly as they do today.

In the scene class, most of the clutter follows one pattern. GetPos, GetLogicPos and GetLogicPos_click each declare `pos` as a zero vector, compute the real value, assign it to `pos` and return it. The GetAllCheckHits filter lambda does the same with a `bl` flag. The nested ToString builds the text into `str` after first setting it to `string.Empty`. CreateMapStyle sets `curr_node` to null and then immediately reads it from StyleData. DropSceneObjcet stores the CreateBox result in `gb_obj` only to return it. The loop that creates boxes keeps each result in `obj`, which nothing reads. None of these intermediate values is ever observed, so the fix in each case is to compute and return the expression directly, or declare and initialise in one step.

The other condition, `time == 9999f || time == 9999f`, is simply duplicated. It collapses to a single comparison with the same truth value. I considered whether the second operand was meant to test something else. Nothing nearby suggests what that might be, and guessing would change behaviour, so I keep the existing semantics.

Nearly all of this must stay behaviour-preserving. In the box-creation loop I still have to call CreateBox, because the call has side effects and only the unused local goes. The rounding in GetLogicPos (`+.5f` on both axes) and in GetLogicPos_click (`+ .5f` on x only) must carry over exactly. The same patterns appear in other files, so I clean those up consistently. check_shake_pos gets a direct return. The score calculation drops its pre-seeded `out_score`. The two monster-spawn sites cast the CreateBox result inline. Fly.ToString returns its string directly. The monster code drops allocations that are overwritten straight away: a fresh `List<SceneObject>`, two fresh `Game.Point`s, and the `rd` temporary in HitMove.

A few removals need more care. In NewLevelWindow the unused `curr_lv`, `cont` and `pos` go away, which also drops a call to GetClearStage. Similarly, an unused `effecttime` read disappears from CreateMonsterSkillEffect, and an unused GetPlayer call from Player. I should confirm these are plain getters with no side effects; that is probably the case, but I still need to check. The Game change is not purely cosmetic. The else branch currently calls `do_start_auto_control(true)` and then falls through to a second identical call. Removing the inner one means that path calls it once instead of twice. Before I treat this as safe, I need to verify that the method is idempotent or tolerates a single call.

To pin this down, a test should assert that GetPos, GetLogicPos and GetLogicPos_click return the same coordinates as before for a few grid and world positions, including the cell-boundary rounding. It should check that both ToString outputs match the previous text exactly. It should confirm that GetAllCheckHits still includes player, monster, box, drop and skillobject objects and nothing else. It should show that spawning a monster still produces a Monster with its data populated. Finally, it should cover the auto-control path, confirming the single call leaves the player in the same state.